In the play room, Escape and Tab both toggle the pause from the same manager, so pressing both in one frame pauses and resumes at once and ends where it started. Escape also runs its own toggle against the options window. Wanted: Tab alone opens and closes the state menu with time stopped, and Escape is left to the options window.

Right now `OptionsMenuControllerManager.Update` has two separate blocks. On Escape, if `Time.timeScale` is exactly 1, it calls `PauseCloseController`, sets the scale to 0 and calls `SettingManager.Instance.Active()`. Otherwise it calls `PauseOpenController`, sets the scale back to 1 and calls `Active()` again. A second block does the same toggle on Tab but calls `ActiveMenuWindows()`. Because each block reads `timeScale` on its own, pressing both keys in one frame flips the pause twice. Escape also fights whatever drives the options window's own open and close, including the case where the options were opened from the state menu. I will remove the Escape block and keep only the Tab toggle. The exact-1 check and the release-before-stop order stay as they are. Escape handling probably needs a look in `SettingManager` and the settings script, so that it opens and closes the options and sets `optionsWindowOpen`.

The manager also has to exist in the play room at build index 2, so the room builder gets a menus step that creates it. Tests should check four things. Tab stops time and shows `UI_Mode1MenuScript`, and a second Tab restores the scale to 1 and hides the menu. Item pages page forward and back to the first item. The menu's settings entry opens the options, and Escape then closes them with time running again. Escape on its own opens and closes the options when no row is open.